The resistor form tests repeat the same low-level steps again and again: casting NUD1 to a NumericUpDown to set the band count, and gathering TB_R, TB_E and TB_T text into an array. This noise makes each test hard to read and easy to get subtly wrong. Tests should state intent in one short call.

In the test helper module UI, tests already have Find, Bands and ClickToDialog. The tests still set the band count inline, most times with CType(Find(f, "NUD1"), NumericUpDown).Value = n. They also read the displayed values by building an array from TB_R, TB_E and TB_T. Both patterns come up in several tests. One test even keeps a local NUD1 variable just for this. I'll add SetBandCount(f, count), which sets the NumericUpDown's Value. I'll also add Values(f), which returns the three texts in a fixed order: resistance, tolerance, then coefficient. That order has to match the existing assertions, such as {"10", "5", "N/A"}.

I'm keeping these as plain helpers next to Bands instead of a page-object class. That follows the module's existing style. Value takes a Decimal, and the Integer widens to it implicitly. The value has to stay inside the control's allowed range, so tests should keep passing 3 to 6. After this, every test that sets NUD1 or reads those three boxes should use the helpers. Assertions that check only two boxes, or mix text with colors, stay as they are. No behavior changes, so the existing tests passing unchanged is the check.